Saved search lists can be written but not read back. A batch list that contains a "misc" search entry cannot rebuild that entry from the text that its Save method produces, so stored searches lose those conditions when they are reloaded. A folder search condition also cannot be created directly from a folder name typed with * wildcards. The goal is for misc entries to round-trip through their saved form, including values that themselves contain the field separator. Folder conditions should be built from a pattern such as "a*b", where the parts must appear in the name in that order.

`SearchMisc` implements `Write` (which returns False) and `Save`, but the batch list contract also needs a `Load`. According to the format I am documenting, `Save` writes Kennung}Finden}Verknüpfung}Vergleich}Wert. The sibling search items in other files are getting the same kind of reader at the same time. Two of them also decode a Base64 (UTF-8) value for non-ASCII text, one of them keyed on a leading empty field. I still need to confirm that this structure's `Save` writes the value as plain text. If it does, the reader here does not need that branch.

I split on "}" with a limit of 5. That way the first four fields are taken as they are and any braces inside the value stay in the last part. Empty input returns Nothing, and so does anything with fewer than five parts. The three enum fields go through `[Enum].Parse`, so a corrupt name throws instead of being silently accepted. The order of assignments matters. Setting `Variable` fills in defaults for `mv_Link` and `mv_FindIt` when they are at their unset value, and the parsed values then overwrite them. The `Value` setter runs the same defaulting again. So a stored Unknown for the link or find field becomes OR or True on load, which is the same defaulting the setters already apply. While I am in these setters, I am also changing their checks to test the unset member as `Unknown` instead of `None`. That probably matches how the enums name that member now, and I should check the enum definitions.

For `FolderSearchTile` I am adding a constructor that takes a folder name. It trims the name, splits on "*", and keeps only the non-empty pieces, so repeated or leading and trailing stars collapse. `mv_Failed` is set when the trimmed name is empty. `Test` then walks `mv_Search` in order.

Tests should cover these points. A `Save`/`Load` round trip should preserve every field, including a value that contains "}". Short or empty input should give Nothing. An unknown enum name should raise an error. For the folder constructor, "*a**b*" should match names with "a" before "b" and reject the reverse order, and a blank name should report Failed.